The parameter-storage code in the database layer no longer builds against the ADO CE data-access library the project now uses. Its lock type values carry the old "adLock" names. These lookups should compile and keep opening their recordsets with optimistic, updatable locking.

Three methods here look up a row by key name by building a select with SqlParameterEncoder.Encode(keyName). They open a Recordset on either the passed connection or ConnectionSingleton.Get(), and pass LockType.adLockOptimistic. They then test BOF and EOF, and at least the first one calls AddNew when nothing matches. The data-access library the project now targets names its LockType members without the classic ADO prefix, so adLockOptimistic no longer resolves. Optimistic is the matching member, and I want to keep exactly that semantics because these recordsets get written back. A read-only lock would break AddNew and the updates.

I'm only renaming the enum members and leaving the queries, the BOF/EOF checks and the try blocks alone. Other places need the same rename, including the account mapper, the parameter reads and the demo-limit checks, and adLockReadOnly becomes ReadOnly there. Some of those files probably also need a using alias where a name like Action becomes ambiguous. A test should check that a missing key gets inserted, an existing key gets updated, and a repeated save does not create a duplicate row.